In the view model that holds the air handling unit settings, one backing field, counterflowOptions, drops the leading underscore that every other private field uses. A nearby comment also misspells "additional". Both should be brought in line with the file's existing conventions so the code reads consistently.

The private fields here follow an underscore-prefixed camelCase convention: _ahuInspSide, _rotorWave, _rotorOptions, _supplyFilterClass and the rest. The odd one out is counterflowOptions, which backs the public CounterflowOptions property. That property reads the field in its getter, and its setter assigns the field and then calls OnPropertyChanged. Separately, the comment above _ahuInspSide reads "additonal". This is purely a naming and spelling cleanup, with no change in behaviour.

I am renaming the field to _counterflowOptions and updating both of its uses inside CounterflowOptions. I leave the public property name alone. Bindings and any callers probably go through the property, so they are unaffected, and the property-changed notification keeps the same name. The field is private, so nothing outside this class can reference it, and no other file needs to change. It is still worth a quick search for any remaining uses inside the class before building. A build is enough to check this; no new test is needed.